The third rider can never be unlocked during play. Asking whether it is unlocked always says no, and unlocking it is silently ignored, even though the game stores and saves three riders. The third rider should unlock and report correctly like the other two.

Right now isRiderIndexUnlocked returns false for any index of 2 or more, and unlockRiderIndex returns early for the same range. Yet _isRiderUnlocked and the save keys hold three riders, so index 2 is a real slot that gameplay can neither read nor set. It only changes when a load writes it. The cause is a hard-coded bound of 2 that is one short. Rather than bumping the literal to 3, I'll compare against _isRiderUnlocked.Length so the guard follows the array and can't drift again. The doc comments describing the old quirk should be rewritten.

The edge cases stay as they are. An index past the array still reports locked or is ignored. A negative index still throws, since only the upper bound is checked. A test should show that unlocking index 2 makes it report unlocked, and that index 3 reports false without throwing. Callers that worked around the limit probably need a look.